The module startup and teardown code in Module1 is hard to follow. The fields that track app domain count, per-process setup, native startup and the exit list have opaque two-letter names like js, jp, jq, jr, jv, ka, kb and jz. The helpers have names like sc, sd, sg, su, sx, tk, tl and tm. Comments have to explain what each name means. Give these fields and helpers descriptive names so the init and uninit paths read on their own. Tests that check the domain count and per-process flag should read clearly too. Behaviour must not change.

Today Module1 tracks its lifecycle through a handful of static fields. js is the live app domain count, which Initialize increments and the unload and cleanup paths decrement. jp marks that _initatexit_m has run. jr marks that the native state is set up. jv records that this module itself moved __native_startup_state to initialized, so only then does UninitializeDefaultDomain call _cexit. jq is what NeedsUninitialization returns. ka, kb and jz are the encoded exit list begin pointer, end pointer and capacity, which _initatexit_m fills with a 128-byte block and a size of 32. The helper methods are just as terse: sc and sd always return true, sg does default-domain setup, su runs the staged initialization, sx tears down if needed, and tk, tl and tm allocate, read and free the lock's GCHandle.

The problem is purely readability. Comments like "(jv records that this module did)" or "runs the process-wide sx teardown" exist only to decode names. Anyone reasoning about ordering has to keep a mental table, and that ordering is the decrement before the exit callback and the last-domain check. Another Module1 part uses equally opaque names such as oq, ou, oy, ov, xl, xm and ya for the same fields and helpers. Giving both parts the same descriptive names keeps the partial class consistent. For the exit list I'll use __onexitbegin_m, __onexitend_m and __exit_list_size, since _initatexit_m and _exit_callback already follow that CRT-style naming.

I'm choosing renames over restructuring. Merging the flags or changing the conditions would risk altering the subtle teardown order, and nothing here asks for different behaviour. The one expression change I'll make is in NeedsInitialization. There I compare __native_startup_state against __enative_startup_state.__uninitialized instead of casting to int and comparing with 0, which matches how InitializeDefaultDomain already writes that check. I need to make sure the enum value is the same, and it is, because the uninitialized state is what the reset assigns. Once the names speak for themselves, comments that only restated a name can be trimmed or reworded, but comments explaining order and the constrained-region increment stay.

One caveat about names: jq becomes defaultDomainInitialized. It is set at the end of InitializeDefaultDomain and never cleared in this file, so NeedsUninitialization keeps returning true after teardown. I'm not touching that. I'm only naming what the field is.

Everything that touches these fields has to move together. That covers the ProcessExit and DomainUnload handlers, Cleanup, Initialize's finally block, UninitializeDefaultDomain, SetLockObject, IsLockCreated, ReleaseLockRef and _exit_callback. The tests reference Module1.js and Module1.jp directly, so they must switch to domainCount and perProcessInitialized. The other Module1 file also has to switch to the new names and compile against these declarations, so both partial files need to agree. Any reflection or string lookups by field name would break silently, so that still needs a look across the project.

For tests, the existing ones should pin the same facts under new names. Two consecutive DomainUnload calls leave domainCount at 0, lockCount at 0, no lock created, and perProcessInitialized false. A fresh Start sets domainCount to 1 and creates the lock. A failure during native initialization throws ModuleLoadException with the native-initialization message and leaves domainCount at 0 with no lock. Those passing unchanged is the evidence that the rename preserved behaviour.